The menu overlays don't build cleanly at the moment. The way each button gets its click callback is tied to one specific delegate type. That no longer matches what the buttons' click-handler setter accepts across the overlay classes. The extra menu has the same problem, and so do the lightning store, the lightning-required dialog, the point fetch dialog and the puzzle overlays. I want every overlay button wired up in one consistent way that compiles against the current cell API. Each button should still call the same handler as before, so Help, Stage Select, SE/BGM and the debug-only buttons behave exactly as they do today.

Today `ExtraOverlay.Prepare` builds its buttons and passes each handler through `ClickHandler(new UnityEngine.Events.UnityAction(handler))`. That covers the Help, Stage Select, God List, Achievements, Credits, Get More Lightning and the two Google Play buttons, plus the SE and BGM switch cells. It also covers the four debug buttons: tapjoy, FetchPointBack, Reload Scene and Log Out. The puzzle overlays use a different pattern. There, `close_cell` and the decline/continue buttons go through `CompilerGenerated.li.Adapt(...)` on a `CompilerGenerated.jo`, which is an unclear wrapper type. So the same `ClickHandler` concept is being fed at least two unrelated delegate shapes. The explicit `UnityAction` construction only compiles while `ClickHandler` takes exactly that type.

That coupling is the problem. The cell click-handler parameter is being reworked alongside the puzzle base class changes. In those changes `show_builtins`, `titleDelay` and friends become `virtual` rather than `override`, and `call_when_closed` takes a `CompilerGenerated.jo` instead of a `Boo.Lang.ICallable`. Once `ClickHandler`'s parameter is no longer `UnityAction`, every `new UnityEngine.Events.UnityAction(x)` call site breaks.

I'll pass an anonymous method with no parameter list: `delegate { handler(); }`. C# converts that form to any delegate type with no out parameters, whatever its parameter list. So it fits `ClickHandler` regardless of its exact delegate type, and I don't have to name or adapt a specific type at each call site. The alternative the code itself hints at is to keep naming a concrete type, either by switching every site to `Adapt(new jo(...))` or by adding adapters. That would just rewire the same coupling to a different type. It would also spread the opaque wrapper into overlays that never needed it.

All the handlers here are parameterless instance methods, so wrapping them in a body that calls `handler()` keeps the behaviour the same. The conditional Help button, gated on `story_images` having a count above zero, stays as it is. The `se_switch`/`bgm_switch` field assignments happen in the same expressions as before, so `update_sound_display` still finds them. The debug buttons stay inside the `UnityEngine.Debug.isDebugBuild` block. One subtle difference is delegate identity: a fresh anonymous delegate won't compare equal to another one. If any code tries to remove a click handler by equality, it would no longer match. That needs a look, though I doubt the cells do it. Handlers with arguments aren't touched: `LightningStoreCell` still gets an `Action<LightningStoreCell>`.

The same rewrite applies in the other overlays. That means `LightningStoreOverlay`'s free-lightning button, `LightningRequiredOverlay`'s Buy, `FetchPointBackOverlay`'s Get/Reload Points, `PuzzleOverlayBase.show_close`, and `PuzzleNewUnitOverlay`'s decline/continue. `load_products` needs its product-list callbacks typed to match what `LoadProducts` now expects, which is probably the `CompilerGenerated.jt`/`js` delegate types. The other places that call `ClickHandler` or `call_when_closed` probably need the same treatment, and I should search for any remaining `UnityAction` or `Adapt` uses.

A test should open the extra overlay and check a few things. The buttons appear in order, with Help present only when story images exist. Clicking each button invokes its matching handler exactly once. Toggling SE and BGM still updates the switch display from the saved mute flags. The four diagnostic buttons appear only in debug builds. For the puzzle overlays, close, decline and continue should each still fire their handler. `call_when_closed` callbacks should still run in insertion order before `closeHandler`.